The desktop app still reaches its per-user settings through the old application-level service and config types. The RalroTraKits library now presents these settings as user-scoped, with a single-user app lifecycle. The language manager, and everything else that reads or writes preferences, has to follow the library. Otherwise the app no longer builds, and the saved language and display settings stop loading and saving.

LanguageManager takes an AppService in its constructor and keeps it as _userService. It reads AppConfig.LanguageCode to restore the saved language. It writes that property back in two places: in the CurrentLanguage setter before raising LanguageChanged, and in InitializeLanguage, which sets the field directly so construction raises no event. The kit now uses UserService and UserConfig for the same settings. So I swap the field and constructor parameter type to UserService and point all three accesses at UserConfig.LanguageCode. Behaviour stays the same, including the CultureNotFoundException that can still escape the constructor for an unknown code. That is outside the scope here. The field was already called _userService, so only its type changes. I leave the parameter name appService as it is to keep the edit small.

The rest of the app has to move in step. DI registration needs to build UserService, which now takes an ILogger<UserService>, and load UserConfig from the config file. LocalApp.AppBegin/AppEnd become SingleUserApp. MainWindow, FixturePage, WorkpiecePage and the step-present preference window need the same type and property renames. A test should check that a saved LanguageCode is restored at construction and written back when CurrentLanguage changes.